Two problems in the field verification view. First, the data grid's column order is not restored correctly at startup. After a user rearranges columns, the next session shows a different, shuffled order instead of the saved one. Second, starting a recording more than once makes the timer display on the record button misbehave, because each start adds another reaction to measurement updates. The saved column order should come back exactly as left, and each recording start should drive the timer display once per measurement.

SetFieldVerificationDataColumnsOrder walks FieldVerificationData.Columns and, for each column, reads its "DataColumn" setting and assigns DisplayIndex when it differs. A DisplayIndex assignment shifts other columns, and ColumnDisplayIndexChanged stores those shifted places straight away. So when the loop reaches a later column, its setting has often already been overwritten by an earlier move, and the saved layout is lost. A second problem comes from visiting columns in collection order: an earlier column moved to a high index pushes others around, and those others were meant to land elsewhere.

I want to read every stored setting first, keep only columns whose setting and value exist, and pair each column with its stored index. Then I apply them in ascending order of stored index, so each column is placed before any column meant to sit to its right. I could suppress the change handler during the restore instead, but that still leaves the ordering issue and adds state to manage. The cast of the boxed int stays as before. I keep the "only assign when different" check, so columns already in place raise no event. Columns without a stored setting are simply not moved. I still need to check how gaps and duplicate stored indices behave, and that the existing bound against maximumColumnIndex still holds.

In the recording start, MeasurementUpdated is subscribed on every call, which stacks handlers. Unsubscribing right before subscribing leaves exactly one handler, and the unsubscribe does nothing if there was none. Tests should restore a permuted saved order, such as a reversed one, and check the final DisplayIndex of every column and the stored values afterwards. Another test should start recording twice and check that one update reaches the handler once.